The entity models, PatrolHourlyPoint among them, declare their navigation properties with association attributes that also carry relationship kind, foreign-key names, back-reference names and back-reference flags. The data-access library we are moving to probably no longer accepts those extra settings, so the models stop compiling and the shared repositories project blocks the upgrade. The associations need to be declared in a way the newer library accepts. Joins between these tables, including whether each one is treated as required or optional, must keep working exactly as they do now.

On PatrolHourlyPoint, the four many-to-one navigations (JobType, Location, LocationType, Patrol) each have an Association attribute. It sets ThisKey and OtherKey, a CanBeNull flag, and then Relationship.ManyToOne, a KeyName naming the foreign key, and BackReferenceName "PatrolHourlyPoints". The other models follow the same pattern, on both sides of each relation. The child side carries ManyToOne, KeyName and BackReferenceName, as on LocationFormAuditSchedule and the job task default model. The parent collections on Location and SubLocation carry OneToMany and IsBackReference. I believe these extra settings are only descriptive metadata left over from model generation, and that the query engine builds joins from the keys and CanBeNull alone. The newer library version probably dropped them from the attribute, which is why the models break.

The simplest fix is to keep each Association to ThisKey, OtherKey and CanBeNull, and to do it the same way across every model. I prefer that to wrapping the old properties in conditional compilation, or to moving the mappings into a fluent mapping builder. Either would be a much larger rewrite for no change in behaviour. CanBeNull has to stay exactly as it is on each property. It decides whether a load or navigation becomes an inner or a left join: false for JobType and Patrol, true for Location and LocationType. The XML summaries still name the foreign keys and back-references. That is harmless, so I'll leave them as documentation.

Further models need the same treatment. I still need to search the whole project for any leftover use of Relationship, KeyName, BackReferenceName or IsBackReference, including code that might read them through reflection. A test should load a PatrolHourlyPoint with all four navigations and pin down the join types: inner joins for JobType and Patrol, left joins for Location and LocationType. A parent collection such as Location's children should still populate.